The electrical model's enums have been reworked for cable routing. Phases, topology and circuit type now have their own model definitions, and the topologies are the ones the routing uses: star and tree. The converter that reads Revit electrical systems into model circuits still uses the old phase and topology names and passes Revit's own circuit type straight through, so the project no longer builds against the new model. Circuits should again convert with the right phase, topology and type. An empty topology parameter should now default to tree, so routing gets a sensible default.

Today the converter builds a power circuit by passing `electricalSystem.CircuitType` directly into `ElectricalElementCreator.CreatePowerElectricalCircuit`. That value is Revit's own circuit type. For the phase, it falls back to `Phase.L1L2L3` for three-phase circuits and `Phase.Undefined` otherwise. A three-phase circuit always reports `L1L2L3` when the parameter has a value. For an empty or missing topology parameter, it returns `Topology.Branch`. The model enums no longer fit this. Three-phase is now `Phase.L123` and the unset phase is `Phase.None`. The creator takes the model's own `CircuitType`, and the topology default should be `Topology.Tree`, since cable routing sums lengths per element for star and counts shared runs once for tree.

The model `CircuitType` and Revit's type share a simple name. Both namespaces are probably imported here, so a bare `CircuitType` would be ambiguous. I'd rather add a using alias that points at `DraneDex.Model.Interfaces.Electrical.Enums.CircuitType` than fully qualify it at the call site. The alias keeps the cast readable and settles any other mention in the file. The conversion itself is a plain enum cast, not a mapping switch. That is only correct if the model enum's underlying values line up with Revit's, so I need to check the model definition before relying on it. The `StringResources` import looks unused after this, so I'm dropping it, but I'll confirm nothing in the file still needs it.

The edge cases sit in the phase and topology readers. A three-phase circuit must still report the three-phase value whatever integer is stored, so a stale single-phase value can't leak in. Stored integers are still cast unchecked into `Phase` and `Topology`. If the renumbering of those enums shifted values, existing projects would read differently, and that needs checking where the enums are defined. The empty-parameter branch after these early returns also needs a look, so that it fills in the same new defaults.

Tests should cover four cases. A three-phase circuit with a stored single-phase value yields `L123`. A single-phase circuit with no parameter yields `None`. A missing topology parameter yields `Tree`. Each Revit circuit type maps to the model value with the same meaning.